The battle flow code in BattleProcesser has leftover casts that add nothing: the surprise-attack check wraps BattleDataHolder.BPFlag in an explicit BP_FLAG cast, and the auto-switch-to-attack event boxes the skill data to object by hand. They clutter the code and hide the real types. The code should read plainly, with the surprise banners and the auto-attack event behaving exactly as they do now.

Once the encounter ends, the coroutine checks whether BattleDataHolder.BPFlag has PLAYER_SURPRISAL or ENEMY_SURPRISAL and opens the MapNamePanel with "偷袭" or "被偷袭". Both checks first cast BPFlag to BP_FLAG. In the auto-battle skill choice, when a special skill's conditions are not met, the code falls back to the attack skill at index 0 and dispatches AUTO_CHANGE_ATTACK with data explicitly cast to object. I believe BPFlag is probably already declared as BP_FLAG, which makes that cast a no-op. Dispatch probably takes an object payload, so the boxing happens on its own without the cast.

Before I drop the casts I still need to confirm two things. BPFlag must really be of type BP_FLAG. If it were a different enum, HasFlag would still compile but would throw at runtime. I also need to check that Dispatch has no generic or typed overload that the uncast call would bind to instead of the object one, since that would change what listeners receive. If both hold, nothing else needs changing. A quick check should show that surprised and surprising battles still show the right banner, and that the auto-attack fallback still fires its event with the same skill data.